When a new project file is made from the File menu while another file is open, the section chart (TChartVSP) still shows the previous file's casing labels, such as Alpha's "CSG." annotation. This leaves stale information about the wrong well on screen. Opening or creating a file should leave the chart with no labels from the file that was open before.

DropProjectObjects is what clears the open project when another file replaces it. It clears the curves' 3D meshes and removes their chart lines from the series, nulls FastLinesVSP and FastLinesTopView, hides the target edit panel, cleans up the targets and empties CurXSurveys. Casing labels are not series, though. They are Annotation tools on the chart, so nothing here touches them, and they carry over to the next file. The fix is to call ClearSeriesAnnotationsOnCharts in DropProjectObjects, right after the lines are dropped. It belongs in that shared teardown, not in the New handler, because every path that swaps projects runs through it. I also want to extend the summary so it says chart labels are dropped too. I still need to check that ClearSeriesAnnotationsOnCharts removes only series-owned annotations and not other tools a user relies on.

The test should reproduce the reported case. I open Alpha, insert a 20-inch casing row into tblWellPathCasing for Well_ID 1, and reopen Alpha so the label gets drawn. Then I count Annotation tools on TChartVSP whose text starts with "CSG." and assert there is exactly one. After NewDatabase runs for Beta, the count must be zero. The existing checks on Beta's file and HawkEyeFilePath stay as they are. The row insert goes straight through SqlClient, so the test relies on ConnectString pointing at Alpha at that moment.